In the room save-publishing code, the pattern-match variables in the two "is it already published" checks are named cur3/cm3 and cur4/cm4. The names say nothing about what they hold, so the checks are hard to read and review. I want descriptive names here, and the behaviour must stay exactly the same.

The method builds `name` and a pipe-joined `meta` string. Then it checks whether the current room's custom properties already carry them. `haveName` is true when KSave holds a string equal to `name`. `haveMeta` is true when KSaveMeta holds a string and either it equals `meta` or fewer than 30 seconds of unscaled time have passed since `_metaSent`. If both are true, the method returns early. The out and pattern variables cur3, cm3, cur4 and cm4 are opaque, and the numbering reads as if there were cur1 and cur2 elsewhere. I'll rename them curSave/roomSave and curMeta/roomMeta so each name says which property and what role it plays.

This is a pure rename inside one method, so there is no logic to test. I only need to make sure the new names don't clash with other locals in scope and that the conditions stay the same. The same cleanup is happening in other files, such as `_chasey` becoming `_chaseStates` and `_ff` becoming `_extrapVel`.